Two things go wrong today. After switching the interface language, the Help menu, the Licence menu's buy item, the list menu's add-PDF item and the window title (which should end with the trial-version text) stay in the old language. And under Mono, settings still at their defaults are saved as empty values and read back as blank. Both need fixing so the UI and saved options stay correct.

When the language changes, `ReloadInterfacesWithLang` only calls `Main.LoadLangText()`. The title and Licence wording are set by `DisplayLicense`, so they keep the previous language until something else calls it. I'll call `DisplayLicense(Main)` right after reloading the text. I still need to check whether `LoadLangText` sets `tsmiHHelp`, `tsmiLBuy` and `tsmiAdd`; if it doesn't, it has to. The existing loop over all 24 languages is a good place to assert that these three menu items match the `help`, `buy_now` and `add_pdf` strings, and that `main.Text` ends with `trial_version`.

For the settings, Mono writes a property that was never explicitly assigned (so it still holds its default) as an empty value, and it reads that back as "". I could make every reader treat "" as the default, but that would spread the fix across every caller. Instead, I'll handle `SettingsSaving` in a partial `MySettings` and assign each property its own current value. That marks every property as set, so its real value is written, whatever its type. The test should load the `user.config` found under the test's home folder and check that `u_order`, `u_ver`, `u_help` and `u_home_clean` hold their declared `DefaultValue` and are not empty.